In the partner filter control, assigning NameFilterType, NameFilter or PartnerFilter after the control has loaded has no visible effect. The editors keep their old values and the partner mode does not follow. Changes made by the host once the control is on screen should show up immediately.

Before load, each setter stores its value in a field, and OnLoad copies those fields into the editors. After load, the getters read the live editors, but the setters still compare against the stale m-fields and only write those fields. NameFilter and PartnerFilter call OnFilterModeChanged, while NameFilterType does nothing else. So a post-load assignment can be skipped when it matches the old field, and even when it runs, the combo and edit boxes never change. The product filter control has the same pattern and is being fixed the same way.

I'll make each setter compare against its property getter, which is the live editor once loaded. When IsLoaded, the setter then pushes the value into nameFilterTypeCombo.FilterType, nameFilterEdit.EditValue or partnerFilterEdit.EditValue. PartnerFilter also sets PartnerFilterMode to whether the value is greater than zero before OnFilterModeChanged.

OnLoad should assign FilterType rather than EditValue on the combo. It should also set partnerFilterEdit.Properties.DepartmentId from DepartmentFilter before the partner value. Tests should check that each property assigned after load appears in its editor and that PartnerFilterMode follows the partner value.